When the skill tree is closed and then reopened before its old content has finished fading out, which takes about a second, the reopened tree can lose its new content. Its done button then fails to close it. Reopening it at once should work like any other reopen: the content stays, and done goes back to the planet menu.

The skill tree's content fades out over about a second when the tree closes. My guess is that the fade ends by putting the content away or hiding it, and it does that to whatever content is there when it finishes. If the tree opens again during that second, the pending fade probably acts on the fresh content. That leaves the tree empty, or leaves its done button dead. The likely fix is to cancel or ignore a fade that was started by an earlier close, rather than delaying the reopen or blocking the button. I need to check how the fade is tracked and what it acts on when it completes.

The test pins down the user-visible sequence. It starts a new game, opens the skill tree from the skills menu, closes it, opens it again at once through the skills menu, and waits 60 frames. Then it taps the done button, expects the done path to land on "MenuPlanets", and expects no errors.